In the loop that merges incoming challenge rank entries into mDataList_Challenge, the two local variables are called info1 and info2. From those names a reader cannot tell which one is the incoming entry and which one is already in the list. The variables should get descriptive names so the de-duplication by Name is easy to follow. Behaviour must stay exactly the same.

The code loops over item. Each element is cast to RankChallengeInfo_Rank and kept only if it is non-null and RankChallengeVecNum is greater than 0. It then scans mDataList_Challenge, casting each entry the same way, and sets isExist when a non-null entry has the same Name. When no match is found it appends item[i]. Last, if the incoming entry's Name equals API.Role.Name, it calls ShowSelfRank with that entry's nRankID. The names info1 and info2 hide this roles split. I'll rename them newInfo and existingInfo, which matches the renaming of generic locals going on in other UI files.

This is a rename only. The conditions, the break, the append of item[i] and the self-rank check all stay as they are. I need to catch every use of info1, including the Name comparison and the ShowSelfRank argument, so the code still compiles. I'm not adding tests: behaviour is unchanged, so a clean build is the check.